The spruce growth model's code is hard to read and maintain. Its parameter, local and doc names say nothing about what the values mean. The thinning method documents three "deviation" counters that are really the lower diameter bound, the width and the shape of the removal distribution. Locals are called tmp, f, temp and root_tmp. The file also imports Excel, Outlook, Windows Forms and charting namespaces it doesn't need, and it computes a minimum diameter that is never used. I'd like the names and docs to reflect the model, without changing any computed result.

Today the spruce class does its work through opaque names. The site-class method puts the term under the square root in root_tmp, stores the minus root in b, and returns b. The thinning override eingriff_spez takes ref parameters named zaehler_x, zaehler_y and zaehler_z. Its summary and param docs describe them as deviations between calculated, expected and actual thinning volumes. Yet the body sets them to a lower diameter bound from DG_cm, a width above that bound (stored as a difference from the first), and a shape term that divides their sum by a third linear expression in DG_cm. The yield-level method calls the relative basal area tmp. The dominant-height table is f, and the diameter-growth loop variable is temp.

The docs are the real problem, more than the style. Anyone reading the param comments on eingriff_spez would think the method returns volume deviations. I'll rename the parameters to bhdMinimumZiel, bhdMaximumZiel and zielstaerkebereich and rewrite the summary and param text to match. The in-body comment about "y stored as the difference from x" also has to become "the maximum is stored as the width above the minimum". The other renames are the discriminant to diskriminante, tmp to brelBest, f to hDomArray, and temp to baum. In the site-class, DG, and both Gmax methods, the value is assigned to a temporary and then returned. I'll return the expression directly there, since the temporary adds nothing.

One option would be to leave the parameter names alone and only fix the doc text. But the names are what a caller sees. Renaming them in the override costs nothing at runtime, because ref parameters bind by position. A named-argument call resolves against the compile-time type, though, so I still need to look at the base declaration and any callers that pass these by name. The base signature probably deserves the same names, but that lies outside this file and I'd do it separately.

The eingriff_spez body starts by assigning getBhdMin(Baum.Baumzustand.lebendig) to bhdd, and bhdd is never read. I'll drop that line. The one thing to confirm is that getBhdMin has no side effects, such as caching or mutating tree state. If it is a pure query, removing it changes nothing except sparing a pass over the trees.

The using directives for System.Windows.Forms, the Excel and Outlook interop aliases, and the Tag_word charting alias look unused here. Once they are gone, the file depends only on System, which also trims what this model class drags in. The compiler will flag any leftover reference, so a build is the check. If the whole project still needs those assemblies, the project references stay; only the file-level imports go.

Since this is behaviour-neutral, a test should pin the existing numbers. For eingriff_spez with KlassischeHochdurchforstung at DG_cm = 30, nKorrektur should come out near 156.7. With SituativeHochdurchforstung at DG_cm = 25, it should be near 170.9. The three other outputs should match the linear formulas, and any other intervention type should leave all four ref values untouched. The site-class method should keep returning NaN for a negative discriminant and the same value as before for ordinary inputs. The hdom array should keep index 0 at 0 and fill indices 1 through 299. The DG and Gmax results should be bit-for-bit what they were, since only the temporaries disappear.